This report query cannot run: its filter compares G.d10025 against a column qualified with "having", which is a reserved SQL word and not a table in the query. The database rejects the statement, so the report returns nothing. It should run and flag rows where G's D10025 differs from the joined table's D10025.

The WHERE clause builds an OR of three mismatch checks. The second check reads G.d10025 <> having.D10025. "having" is a keyword, not an alias, so the parser chokes on it and the whole statement fails. The intended comparison is probably against the E alias, which looks like the table that carries the expected D10025 for the row. I still need to confirm that E is joined higher up in the FROM part of this string and that it exposes D10025. The fix is to change only the qualifier to E and leave the rest of the condition alone.

I considered qualifying with D instead, but the third check already requires D.d10025 = G.D10025 as a precondition. Using D here would change the meaning rather than repair the typo, so E is the better reading. Dropping the check entirely would silently narrow what the report flags.

A test should confirm that the statement now executes. It should also confirm that a record whose G.D10025 differs from E.D10025, with the other checks not triggering, appears in the output, while a matching record does not.